The console exposes its sent-command history through a property called Logs, and the field that tracks how far the Up-arrow has cycled through it is called lastLogIndex. The list contains only commands, not the errors written to the log, so the names mislead readers. They should say "commands" instead, with no change in behaviour.

The doc comment on Logs already says it is the live list the input history reads from: the commands sent, without the errors written to the log. The getter returns the commands field. The Up-arrow handler reads console.Logs and keeps its position in lastLogIndex. Pressing Enter sends the input and resets that index to 0. Each Up press picks index (0 once it reaches Count), shows Commands[Count - index - 1], and stores index + 1. With three entries, presses show items 2, 1 and 0, then wrap back to the newest. The "Log" naming suggests the error log is mixed in, but it is not. Renaming the property to Commands and the field to lastCommandIndex makes the names match what the code does.

This is a pure rename. The comparison against Count, the wrap to 0 and the reset after SendInput all stay as they are. Any other callers of the public Logs property probably exist and need a look so they compile against Commands. A test should pin down the cycle order newest-to-oldest with wrap-around, and the reset to newest after sending.